The settings rule list in the settings windows can only show, select and delete rules. There is no way to add a rule from the list, and no way to edit one in place. Rules that expand do not even get a card: they show up without the card layout that plain rules get. I want an Add button under the list that creates a new rule, hidden where the hosting window already has its own add button. I want a double click to edit the selected rule, with an expandable rule showing its expanded card while it is edited, and editing to end when the rule is unselected.

Today BIMProSettingsListBox turns on extended selection in its constructor and otherwise keeps the stock ListBox template. In PrepareContainerForItemOverride, when no ItemTemplate is set, it fills the container with GetCollapsedCard only if the item is an IBIMProSettingsRule. OnSelectionChanged copies the selection state into ISelectable rules and raises SelectedRulesChanged. So an IBIMProSettingsRuleExpandable falls through to the default container content, nothing ever puts a rule into edit, and adding a rule is left entirely to whatever hosts the list.

For adding, I want the list to ask someone else for the rule instead of building one itself, because only the host knows what kind of rule to create. I will expose a SettingsOperator property. It returns the DataContext if that is an IBIMProSettingsListBoxOperator, and otherwise falls back to FindSettingsOperatorParent from BradeLia.UI.Extensions. I still need to check that extension's lookup rules, so I know which parent wins when several qualify. The button calls AddSettingsItem on that operator. BIMProSettingsWindow already has its own add control, so the button has to collapse when no operator is found, or that window would show two Add buttons.

I could have told every host to put a button next to the list. But the list is built in code, and giving it its own ControlTemplate keeps the button in one place and outside the scrolled area. The template is a DockPanel with the button docked at the bottom and a ScrollViewer around an ItemsPresenter. Replacing the stock template drops the default border and background, which I accept for now. Visibility is decided in the button's Loaded handler, so it reflects the operator at load time. If the DataContext changes afterwards, the button will not follow.

For editing, a double click sets IsBeingEdited on the SelectedItem when it is IEditable. In OnSelectionChanged, any changed rule that is IEditable and no longer in SelectedItems gets IsBeingEdited set back to false. So a rule stays in edit until it is unselected, and with extended selection several rules can be in edit at once if each was double clicked while selected. I restructure PrepareContainerForItemOverride to return early when there is an ItemTemplate or the element is not a ListBoxItem. The plain-rule branch stays as it is. An expandable item gets a local function that picks GetExpandedCard or GetCollapsedCard from IsBeingEdited. I call it once, and call it again whenever an INotifyPropertyChanged expandable reports IsBeingEdited changing.

There are edge cases to check. The IBIMProSettingsRule test comes first, so if an expandable type also implements that interface it would only ever get the collapsed card; I need to look at how the two interfaces relate. An expandable that does not raise PropertyChanged shows whatever card it had when its container was prepared and never switches. The handler is attached each time a container is prepared, so container reuse should be watched. The double click reads SelectedItem rather than the item under the mouse, so it acts on the primary selected rule.

Separately, a spool UI now hooks its hosting window's Closing event when it loads in a pane, removing the handler before adding it. That is a companion fix in another control and does not touch this list. A test should pin down several things. Add calls AddSettingsItem on the DataContext operator, and the button is collapsed when there is none. A double click puts the selected IEditable into edit. Unselecting takes it out. An expandable's container swaps between the expanded and collapsed cards as IsBeingEdited changes.